When a domain is not directly under a host but has the server subtype PART, the client tree shows it as an ordinary domain and not as a part. It should be treated as a part wherever it appears, so that code walking the tree handles parts consistently.

Right now Create turns a domain into a Part only when it sits directly under a host. Everything else goes through the switch on item.SubType.ToUpperInvariant(), which covers ORGANIZATION and BASE (both giving a DomainOrganization) plus other cases, but has no case for PART. So a domain the server explicitly marks as a part, nested under something other than a host, comes back as some other domain wrapper. The fix is to add a "PART" case that returns new Part(domain, owner). I am keying on the server's subtype rather than widening the owner check, because the server's declaration is the more reliable signal. The SOLUTION_ITEM check still runs before the switch and takes priority. I will also update the doc comment.

How Part decides its ItemType for a non-host owner still needs a look. Tests should keep confirming that the host's WORK, SYSTEM and ROOT parts are Part instances and that demo stays a DomainOrganization.